Several problems in NewPreviewControl's behaviour. Once the preview is built, changes to the settings passed on to every preview control are ignored: interaction enabled, the drag cursors, text borders, off-centred texts and the preview style. Clicking, double-clicking, moving the mouse and laying out content all write the control's own dependency properties in a way that breaks any binding a consumer placed on them, such as the active tool or the cursor position. Layout also fails when there is no printer image. Several property comments misstate defaults or name the wrong callbacks.

Today the control writes its own dependency properties through the CLR setters. Examples are `ExtendedZoomAndPanActivePreviewTool` on a double click, `CursorPosition` on every mouse move, `ContentWidth` and `ContentHeight` in layout, and `IsSelected` and `ClearHighResolutionCache` on child preview controls. Each of those stores a local value. If a consumer has bound one of these properties, for example the active tool to a view model, the first internal write replaces the binding, and from then on the two sides drift apart silently. The fix is to use `SetCurrentValue` for every internal write. It changes the effective value while leaving any binding, style or local value source in place. Property-changed callbacks still fire on a real change. That matters for the `ClearHighResolutionCache` pulse: writing true and then false still produces two changes and still clears the cache.

The second problem is that the forwarded settings have no change handling. `BasePreviewControlIsInteractionEnabled` and `BasePreviewControlStyle` are registered without metadata callbacks, and `BasePreviewControlAllowOffCenteredTexts` has only a false default. Their values reach the children only when the tree is rebound for some other reason, so toggling interaction at runtime has no effect on controls that already exist. I could give each registration its own callback, but six nearly identical static callbacks add noise to an already long static constructor. Overriding `OnPropertyChanged` and calling `RebindAll` for this group keeps the rule in one place. The group is interaction enabled, allow drag cursor, actual drag cursor, show text borders, allow off-centred texts and style. I still need to confirm that `RebindAll` copes with being called before the template is applied, when `m_basePreviewControl` may still be null. The override runs for every property change, but the check is only a few reference comparisons, so the cost is small.

Third, layout calls `Canvas.SetLeft(m_printerImage, shift)` unconditionally, even though the lines just before it guard `m_printerImage` against null. With no printer image in the template, that call receives a null element and throws. I will compute `shift` first and then set the printer image's visibility, size and left position together inside the existing null check. The platen groove width stays inside its own null check. I will also add a comment explaining the shift: a root item wider than the platen can give a negative `left`, and in that case the printer and the content all move right by the same amount.

Fourth, the comments are out of date. The zoom-percentage and content-scale setters name callbacks that do not match the handlers, which are probably `ZoomPercentageChanged` and `ContentScaleChanged`. I need to check those names against the registrations. The content-scale getter warns about a 0.0 default, but the default is meant to be 1.0, the unscaled content, and I will confirm the registered metadata says so. The registration comments for interaction enabled and style say there is no callback, so they need rewording to point at `OnPropertyChanged`. The wrapper comments in BasePreviewControl have the same problems: wrong callback names, the AbsoluteCoordinates default (stated as false, should be true) and the Y position default (stated as 0.0, should be NaN). I will correct those alongside.

For edge cases: `SetCurrentValue` with an unchanged value does not raise a callback, which is already how these setters are documented to behave. For `IsSelected` on area selections, the control reads `control.IsSelected` back straight after the write. That still works because `SetCurrentValue` updates the effective value immediately. Rebinding on a style change rebuilds every child, so repeated style swaps are more costly but still correct.

Tests should check several things. A two-way binding on the active tool must survive a double click with `SwitchToInteractiveToolOnDoubleClick` set. A binding on `CursorPosition` must keep updating across mouse moves. `ContentWidth` and `ContentHeight` bindings must survive a layout pass. Toggling `BasePreviewControlIsInteractionEnabled` or changing the style after load must reach existing children. Finally, a layout pass with no printer image must not throw.